Several Facebook features are unfinished. Opening the leaderboard never works out where the player now stands, so a climb up the board is not animated. The share-screenshot panel opens without a captured image of the screen to share. Logging in through this screen leaves the player's profile id, name and avatar empty, so level boards cannot post or highlight the player.

When `Fb.leaderboard_done` fires, the handler only closes the loading panel and shows the board. I want it to look up the player's slot with `Fb.GetCurrentRank(SDKManager.instance.newScore)`, minus one. If that slot is better (lower) than `ParaSocial.rankCurrPlayer`, I store it in `ParaSocial.rankTmp` and set `checkLeaderBoardSpecial` so the board animates the rise. Otherwise I store it as the current slot. In the rise case I leave `rankCurrPlayer` alone, so the board's animation code needs a look to confirm it moves the value forward. The share action calls `MenuEventListener.instance.CaptureScreen()` and opens `panelShareShootScreen` in the same frame, so no image is ever kept. `ScreenCapture.CaptureScreenshotAsTexture` must run after rendering, so I move the capture into a coroutine that waits for `WaitForEndOfFrame`, stores the PNG in `SDKManager.instance.binaryImageNearest`, and only then opens the panel.

The login callback passes the Graph id and name to the caller but never writes them to `NProfileManager`. The other login paths (`NFacebook`, `FacebookManager`) fill in id, name and avatar URL by hand, or not at all. One `NProfileManager.SetFacebookUser` helper keeps all three paths the same, and the callback then passes the stored values on. Tests should reset `NProfileManager.id` and `name` between runs. They should check that a successful `/me` result fills the profile and that a failed one leaves it empty. They should also check both leaderboard branches: a better rank sets the flag and `rankTmp`, and an equal or worse rank updates `rankCurrPlayer`.